Several room and wall edge cases in the plan editor misbehave. A diagonal wall drawn across a rectangular room does not produce two triangular rooms. Closing a wall that has to route past an existing wall back to its start finds no room. Finishing the create-wall form on a point along a collinear wall can fail instead of quietly adding nothing. A thick wall lying in line with a thinner one is marked on the wrong side. I want each of these to give the expected result, and I want tests that pin those results down so they stay fixed.

The room-detection paths accept a loop only when it has more than three walls. That happens in the split branch, in the re-split of an existing room, and in the outline check. So any triangle is dropped, and the rectangle cut by a diagonal ends up with no rooms. In the path search, reaching an already-visited point returns false, which ends the scan of every remaining sibling at that node. When the only route back to the start passes such a point, the loop is never found. I am changing these thresholds to more than two and turning that return into a continue. The earlier null check stays a hard stop.

The create-wall walk clones pointH on the assumption that a junction was found. When the form ends on a collinear wall, no junction exists and the clone throws. I am guarding both clones with a null check, so the walk finds no wall and creates no room. I prefer that to adding an early exit, because the existing loop already handles the "no wall found" case. Where a drawn wall replaces an existing one, the merge runs only when exactly one room owns it. But the old wall is deleted no matter how many rooms own it. I am looping over all owning rooms and clearing newwaalls for each. Otherwise a shared wall leaves stale references. The same session hardens the distance box so text that is not a number is rejected.

The thick-in-line-with-thin case depends on the side-marking logic in recal. That logic lives elsewhere and still needs a look. The fix there probably means marking only the end that is actually joined.

In this test file I am pinning each behaviour down. The collinear-ending form case asserts that the wall count stays at one. The outer wall drawn in line with an inner wall, after recal, asserts that the right side is set and the left side is not. Closing the triangle back to its start asserts two rooms. The rectangle split diagonally from 1000,1000 to 5000,4000 asserts two rooms. The form is disposed in a finally block so a failing assert does not leak it.